When an observable run is still open at the end of the night walk, its imaging window goes through a separate copy of the end-of-run logic instead of the same handling used for runs that close during the night. The two paths can drift apart, so a window lasting until dawn might be judged differently. Closing that final run should behave exactly like closing any other run.

After the walk, the code takes `windowTracking[profileId]`. If both `CurrentStart` and `CurrentEnd` are set, it computes the run length in whole minutes and writes the run into `imagingWindows` when it beats `MaxWindowMinutes`. That duplicates end-of-run logic, and the copy updates neither `MaxWindowMinutes` nor the current start and end. Whatever else the normal path does when a run ends is therefore skipped for a run that reaches dawn. I want to call the existing `EndObservablePeriod(profileId)` helper instead so there is one path. I still need to check that it applies the same null checks and the same strict greater-than comparison, and that its side effects are harmless this late in the walk.

Tests should cover three cases. First, a night where the longest run lasts until the walk ends; it must come back as the window. Second, a run reaching dawn that is shorter than an earlier one; the earlier window must stay. Third, a run reaching dawn that exactly equals the earlier maximum; the result should show which window wins a tie.